Contour areas come out wrong when a contour contains a partial ellipse or a curve whose tessellation point count is not one more than a multiple of four. Any ellipse is counted as the full πab, even if it is only a half or a smaller arc. The tessellated curve sum can also drop the tail end of a curve, and a curve with fewer than five points adds nothing. For example, a half ellipse closed by its axis gets the area of the whole ellipse. Areas should reflect only the part of each curve that is actually in the contour.

In the two area loops, any curve that is an Ellipse goes straight to EllipseArea. That returns πab for the whole ellipse, whatever span the curve covers. A bound ellipse segment, such as a half ellipse from 0 to π closed by a line along its major axis, is therefore counted as the full ellipse. I want the closed-form branch to apply only when the ellipse is unbound, meaning it really is the whole shape. A bound ellipse should fall through to whatever general handling the loop uses for other curves, which probably ends in the tessellation-based CurveAreaH path. I still need to confirm that fall-through in the loop.

The tessellation helpers step through every fourth point, starting at index 4 while i < Count. The final step only lands on the last point when Count − 1 is a multiple of 4. Otherwise the tail segment is dropped, and with fewer than five points the loop never runs at all. For a bound ellipse sent down this path, that would lose part of the curve and break closure with the neighbouring line. I'll extend the loop bound to Count + 3 and clamp the end index to Count − 1. That keeps the stride of four but always finishes at the real end point. The rotated variant needs the same clamp, applied to both the rotated X/Y and the Z term. Taking every point instead would also work, but it changes results for every curve that already happens to be 4k+1. Clamping leaves those cases exactly as they are today.

On edge cases: when Count − 1 is a multiple of 4, the extra iteration test fails, so nothing changes. With two to four points, one step now runs from the first point to the last. A single point would fail the loop test, so the loop never runs and adds zero. Unbound ellipses keep the exact πab. The second Revit export class has identical helpers and ellipse branches, so it needs the same edits. The doc comments on CurveAreaH and EllipseArea should describe the new behaviour.

The test should take a half ellipse with radii 2 and 1 over 0 to π, close it with a line from (−2,0) to (2,0), and check that SortCurves yields a single contour. Its area should be about π, half of 2π, with a loose tolerance because the sum comes from sampled points. The existing full-circle assertion should still pass.